The engine data class is full of needless conversions. Values that are already strings get `.ToString()` called on them, arrays are allocated and then immediately replaced by a `Split` result, screen dimensions are cast to `int` when they already are ints, and a temporary string exists only to be returned. This noise makes the config, wait-timer and broadcast parsing harder to read and review, and it adds small allocations for nothing. Please clean these spots up so the code says plainly what it does. Every parsed value, form field and returned string must stay exactly as it is now.

Several parsing blocks in this class wrap values that are already strings in `.ToString()`. The master-details block assigns `MasterDetails[0]` through `MasterDetails[11]` into fields such as `IsAppAuth`, `BillingType`, `FreeAppButtontext` and `Restriction`. Each element is first checked against null and `string.Empty`, and then `.ToString()` is called on it anyway. The wait-timer loop and the broadcast block do the same thing to the elements returned by `Split`. In those two places the code also creates `new String[2]` or `new string[3]` and overwrites it on the very next line, so that array is built and thrown away for nothing.

None of these calls change any value. `ToString()` on a `string` returns the same instance. The array that gets replaced is never read. In Unity, `Screen.width` and `Screen.height` are already `int`, so `(int)` casting them before `AddField` does nothing. The URL-encoding helper puts `strBuilder.ToString()` into `str2` and returns it on the next line. I want to remove all of this without touching any behaviour.

I am not going to restructure the parsing, for example by pulling the twelve near-identical `MasterDetails` checks into a loop or a helper. That would be a much larger change with more room for mistakes, especially since some branches also call `PlayerPrefs.SetInt` or `TrimEnd`. This cleanup should be small and mechanical so it is easy to confirm that nothing changed.

There are some type assumptions I need to check first. Dropping `.ToString()` only compiles if the element type really is `string`. I still need to confirm that `MasterDetails` and `WaitTimerStr` are declared as `string[]` and not as `object[]` or an `ArrayList`. If `MasterDetails` were object-typed, the existing `!= string.Empty` comparison would be a reference comparison, so the declaration is worth a look anyway. `split` comes from `String.Split`, so it is always a `string[]`, and its elements are never null. Removing `.ToString()` therefore cannot turn a possible exception into a null value that slips through. Inside the `ArrayList` named `WaitTimer`, the stored objects stay strings either way. The later `WaitTimer[k_timer].ToString()` still works as before, and I leave it alone because `ArrayList` elements really are `object`. The `WWWForm.AddField` overload that takes an `int` stays the one that is chosen, so the `W` and `H` fields are encoded the same way.

Some behaviour stays as it is. The wait-timer loop still indexes `split[1]` and `split[0]`, and the broadcast block still indexes `split[0]`, `split[1]` and `split[2]`. Any existing dependence on the input having enough separators is unchanged by this cleanup. The checks for `string.Empty` and `"NA"` that set `broadcastCounter` and `broadcastTime` to 0 stay exactly the same. `ForceUpdDownloadLink` and `UpgradedInfoLink` are still trimmed.

A test should confirm that nothing observable moved. Feed known master-details data in and check that every field gets the same string as before, and that `IsBuyAppEnable` and `IsFreeAppEnable` are still written to `PlayerPrefs` as integers. For the wait timer, an input like "a:b" should still add the part after the colon first and the part before it second, and `WaitSeconds` should still come from `k_timer`. For the broadcast data, cover both the numeric case and the "NA" or empty case for `broadcastCounter` and `broadcastTime`. Finally, check that the encoding helper returns the same string, including its `%20` substitution.